In BCRAIPlayerDamageInfo.GetAIPlayerDamageFactorInfos, the sum of all AI players' damage sits in a variable called `num`. That name says nothing about what it holds, so the factor calculation is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

GetAIPlayerDamageFactorInfos clears aiPlayerDamageFactorInfos and then adds up every AIPlayerDamageInfo's Damage into a float named `num`. In a second loop it builds one factor entry per player, with Factor being that player's Damage divided by `num`, or 0 when `num` is exactly 0. The only problem is the name: a reader has to trace the first loop to learn that `num` is the total. Sibling classes in the build-component code are getting the same kind of cleanup, with names like fuelLevel and addedCount.

I'll rename it `totalDamage` in its declaration, the accumulation, and both uses in the Factor expression. I keep the zero guard as it is, including the exact `== 0f` comparison, so a list with no damage still yields factors of 0 and no NaN. The variable is local, so nothing else needs to change. A test should check that factors sum to 1 for nonzero totals and are all 0 when the total damage is zero.